The quest notification window's list of pending notifications uses a bare `Tuple<string, int>`. With both the system and UniRx tuple types probably visible here, that name is ambiguous, and the window does not build cleanly. The window should name one tuple type, consistent with the rest of the codebase, and keep working as it does now.

NotificationWindow stores pending notifications in `_questIds`, a list of quest id and subquest index pairs. `Push` adds a pair only when `FirstOrDefault` finds no match, and `Show` reads `Item1` to look up the quest. Every one of these spots spells the type as plain `Tuple`. That most likely resolves against both `System.Tuple` and `UniRx.Tuple`. Nearby code such as `Stream<T1, T2>`, `ShopGameData.ResourceRate` and the visuals manager already writes `UniRx.Tuple` in full.

I'll qualify the three places in the same way: the field, the `new` in `Push`, and the parameter of `Show`. A file-wide alias or dropping a using directive would also work, but that is less explicit and out of step with the other files.

One point needs a look. The check in `Push` compares the result of `FirstOrDefault` with `null`, so it depends on `UniRx.Tuple` being a reference type. A test should show that pushing the same id and index twice keeps one entry, and that a different index adds a second.